The fabric side of indents has no test coverage. The fabric picklist, the indent report and the dyer indent report can change without anyone noticing, and the dyer report reads a beam type for the whole indent that the indent record does not yet carry. I want both gaps closed. Each of the three operations should be run end to end against the test database, and its output checked. The picklist should offer only fabrics that order lines ask for. The two reports should give each fabric indent its header details and its materials. The indent should also carry its own beam type.

The tests here run IndentBLL operations through Program.Run against the test database. They set up data with the shared TwoIndents fixture and end with the workorder-generation limit test. Nothing yet exercises the fabric picklist or either indent report. I want each of them to stay stable while the dyer report starts reading an indent-level beam type. For that, the indent poco needs a byte property for the beam type beside its existing nature type. The report reads it beside the per-line values it already reads.

I will build a FabricIndent fixture on top of TwoIndents. It marks transaction type 1101 with class -1499999997 so indents 21 and 22 count as yarn procurements. It points line 211 at item and fabric 1131 (Denim) and order line 11341, and gives SKU 1114 colour Blue and count 40s. It sets process 1105 on the materials and work centre 1106 on the indents. Each insert comes after a matching delete, so the tests can rerun on a dirty database without key clashes. Keeping this in one fixture beats repeating the setup in each test, because the two reports need the same base rows.

For the picklist I add a second fabric, 1142 Lawn, that no order line refers to. The assertion filters the result to ids 1131 and 1142 and expects only Denim. That pins the rule that the picklist follows order lines, not the whole fabric master, and it stays robust to other fabrics in a shared database. That operation returns a JSON string, so the test deserialises it into FabricPicklistDTO. The reports hand back List<IndentReportDTO> directly and need only a cast.

The indent report assertion covers the header: indent number, item name, work centre name, total ends, and the two fields of the nested WorkCenterDetail. That last pair comes out as 0 and WO/00021, which looks odd for a work-centre object. The test records what the report fills in now, but whether that mapping is intended probably needs a look. The material lines are ordered in the assertion, since the query gives no order I can rely on. Their quantities of 30 and 160 probably come from the TwoIndents data.

The dyer report needs more joins, so its test adds its own rows. These are a process group, a machine type and machine, a beam lot, an employee, and a party with a branch. Line 211 is then tied to the process group, to indent line 221 as its source document, and to the loom and beam lot. The expected header covers all of it: "Procurement Group" as the origin, PG/00035 as the procurement number, Denim as the design, Dyer main, Meena, Loom one, BEAM-7 and 2400 ends. If any join were dropped or switched to the wrong key, a field would come back empty or wrong.

Both report tests assert on the same material-line string, so a regression in the shared detail query shows up in both places. The new beam-type property needs its getter and setter to be virtual like the rest of the poco, probably so any mapping layer can proxy it. I also need to check that whatever maps the indent row fills the new field. Until then the dyer report reads zero for it.